Several SysEx command builders and reply parsers in the core device communication code carry redundant temporary variables. A message variable is first set to the bare command bytes and then immediately overwritten with the assembled message, and some single-use locals hold a value only to pass it on one line later. This makes the unlink, find-first and read routines harder to read and review. The wanted outcome is simpler, more direct code that sends exactly the same bytes and returns exactly the same values as today.

Today the unlink, find-first and read paths each copy the command array reference (fUnlink, fFindFirst, fRead) into a second variable. They then reassign that variable to the result of FunctionCommons.AddBytes, passing the same variable in as the first element of the list. The copy never holds anything other than the original reference, so it only adds a line and a moment of doubt for the reader. In a similar way, the reply parser stores the BitConverter.ToInt32 result in intToReturn purely to assign it to retVal. The read loop stores dataProc.Convert78(dataBody7) in convert78 purely to hand it to FunctionCommons.Combine.

I will declare each message variable straight from the AddBytes call and pass the original command array as the first list element. I will also assign the converted integer directly to retVal and inline the Convert78 call into the Combine argument. I am deliberately not changing how the command arrays are obtained or how deviceId is written into index 3. Whether those arrays are shared instances is a separate question that still needs a look. Folding it into this cleanup would change behaviour, which is not the point here.

Behaviour should be identical. AddBytes receives the same references in the same order, so the assembled bytes do not change. Convert78 is still evaluated before Combine runs, and only once per loop iteration. The integer conversion reads the same offset 0 of fsCode8. Nothing else in the file depends on the removed locals. A test should pin down the exact byte sequences sent for unlink, find-first and read for a given deviceId and file name or FCB. It should also pin down the integer parsed from a known reply and the accumulated data from a multi-packet read.